Loading a saved operation file that has no ultrasonic sensor data (no `DispSen` entry) does not work. The form dereferences the sensor data while filling itself in, so the load breaks instead of reporting success. Such files should load normally, with the other fields, pressure and map streets, filled in.

While reloading, the "mandatory" checkboxes for modules and parameters can also keep the enabled or checked state left over from a previous operation. They should reflect only the operation just loaded.

When an operation is loaded, the refresh code sets the mode and directional-control combos. It then sets `cmbConfiguracaoUltrassom.SelectedIndex` by reading `Variaveis.OperacaoEmAndamento.DispSen.Dados.ConfiguracaoSensorUltrassom.Configuracao` with no check. An operation saved without `DispSen` deserializes with that property null. The read throws there, so the later assignments such as `chbMovimentacaoAutomatica.Checked` and `chbPulverizadorAutomatico.Checked` never run. I'll guard only that one assignment with a null check on `DispSen`. If it is null, the ultrasound combo keeps whatever it showed before. I'd rather not invent a default configuration or fill in a fake `DispSen` object. That would change what gets saved back, and a guard is enough to get the rest of the form filled.

Looking at the same routine, I also see the module and parameter loops. They set `chbModMandatorio` and `chbParMandatorio` only when their guarding condition holds. When it doesn't, the paired mandatory checkbox keeps its previous Enabled and Checked values, which carry over from an earlier load. I'll add else branches that disable and uncheck both, so each load starts from a known state.

For a test, the existing test saves the operation `Volta.json`. I'll strip `DispSen` from that JSON with `JObject`, write it out as a separate file and load it through `btnCarregar`. The test then asserts three things: the success message appears, `txtPressaoLinha` reads "77", and `RuasSelecionadas` gets populated. It also waits for the interactive map output file to be gone.